When the service path ends with a trailing slash, the schema parser does not see that it already ends with the SData postfix, so it appends the postfix again and requests the wrong URL. Schema elements that carry no extra attributes also crash parsing. Both cases should parse cleanly.

Right now the check lowercases _servicePath and tests EndsWith(SDATA_POSTFIX). A path that already has the postfix but ends in '/' fails that test. The code then calls GetSchemaFromUrl with _servicePath + SDATA_POSTFIX, which doubles the postfix, and the schema fetch probably fails. Trimming trailing slashes only for the comparison fixes the detection. I am not changing what gets concatenated in the else branch, because that branch only runs when the postfix is missing. Separately, while walking the global elements, element.UnhandledAttributes can be null for an element with no unrecognized attributes. Calling FirstOrDefault on it then throws. I skip such elements before looking up ROLE_ATTR, since an element with no attributes cannot carry a role anyway.

Tests should cover four cases. A service path already ending in the postfix plus a trailing slash should not get the postfix appended. A path without the postfix should still get it. A path with several trailing slashes should also be recognized, because TrimEnd strips them all. A schema containing an element with no unhandled attributes should parse without throwing and simply contribute no role.